Returning to the main menu rebuilds the save manager that the menu scene contains, so a second DataMgr can appear next to the one kept from earlier. The kept one should stay the only instance, with its loaded data intact, through the following level loads too.

The main menu scene, registered as scene 1, builds its own DataMgr. A DataMgr kept alive from earlier is then already present when the player comes back. Probably the scene's copy either takes over DataMgr.Instance or lives alongside the old one. Either way the loaded Data can be lost or split between two objects. I will make the newcomer step aside when an instance already exists, so the kept object keeps Instance and its state. I prefer this to taking DataMgr out of the menu scene, because a fresh start still needs the scene's copy. GameMgr needs the same guard. There the duplicate also must not react to a level load, so that "Level loaded: 2" is logged only once.

The test builds the scene, keeps the current instance and calls load on it. It then goes to scene 1 and on to scene 2. It checks that Instance is the same object and that kept is not null, since a destroyed object compares as null. It also checks that Data is still set, that only one DataMgr exists, and that no errors were raised.